The real FFT paths in SignalProcessing validate the shapes of the input and output matrices. When they do not agree, for two-sided or one-sided formats, the call raises a generic argument error instead of a dimension-mismatch error. Callers who catch dimension mismatches elsewhere in the library miss these. Mismatched sizes here should raise the same dimension-mismatch error the rest of the library uses.

Both matrix transform routines check `outputFormat`. For `TwoSided` they require the row counts to match. For `OneSided` and `OneSidedRaw` they require a half-plus-one relation: the forward path compares `output.RowCount` to `input.RowCount / 2 + 1`, and the inverse-style path compares `input.RowCount` to `output.RowCount / 2 + 1`. On failure, both call `ThrowHelper.ThrowArgument("input", "output")`. That is a generic argument error, even though the real cause is a shape disagreement. Elsewhere the library is being moved to `ThrowHelper.ThrowDimensionMismatch` with the mismatched parameter names, so I'll use that helper for all four sites. The conditions themselves stay as they are. The `ArgumentOutOfRangeException` for an unknown format is a separate concern and is left unchanged.

Other code probably catches the old argument exception from these methods, and that needs a look. A test should pass mismatched row counts for each format in both directions and assert that a `DimensionMismatchException` is raised. I'm assuming that is what `ThrowDimensionMismatch` raises, so I'll confirm it. The test should also confirm that correctly sized one-sided outputs still pass, including odd input lengths, where the integer division matters.